The quantity-update dialog in the POSales screens reads poorly. Its event handlers spell out System.Windows.Input type names in full, and the indentation around the pasted-text check is ragged. The local variable named nqty holds the difference between the new quantity and the current one, but its name suggests it holds the new quantity. I want this cleaned up so the dialog is easier to maintain, as part of the same tidy-up going through the other POSales windows. Validation, the message text and what gets passed to AddItem should all stay as they are.

Today the dialog filters typed input in txtNewQty_PreviewTextInput. In btnUpdateQty_Click it checks the text again against the regex [^0-9]+ and shows "Wrong Criteria! Please insert a correct number." if any non-digit is found. After that it computes a value and passes it to po.AddItem. An empty box yields 0. Otherwise it yields int.Parse of the text minus this.qty, because AddItem adds to the existing quantity. The variable is called nqty and starts at 1, but both branches overwrite it, so the 1 is never used. The name misleads a reader into thinking it holds the new quantity rather than the change.

I'm renaming it to qtyChange and declaring it with no initial value. Both branches assign it before AddItem, so the compiler's definite-assignment check holds. Keeping a dead default of 1 would only suggest it matters. I'm also adding a using for System.Windows.Input so TextCompositionEventArgs, KeyEventArgs and Key read cleanly. Then I'm fixing the mixed tab and space indentation in the regex error block and removing the trailing whitespace after it. I could have left the fully qualified names alone, but the neighbouring POSales windows are getting the same using-based cleanup, so matching them keeps the folder consistent.

None of this is meant to change behaviour. Pasted non-digits still show the message and return, an empty box still passes 0, and Return in the box still triggers the update. Values too large for int still make int.Parse throw; I'm leaving that as it is here. A test should check three things: old 5 and new 3 passes -2 to AddItem, an empty box passes 0, and text containing a minus sign stops at the message without calling AddItem.